The union-all translator no longer builds after the SQL AST factory API was reworked. Its calls still use the old named parameters on the select-body factory, `columnOrTableExpression` and `clauses`. They also create CTEs without saying whether the `AS` keyword should be printed. The translator needs to be brought in line with the current factory signatures so the project compiles again. The generated dbt SQL for UNION ALL models must stay the same: CTEs rendered as `name AS (...)`, the same column projections, FROM clauses, and the empty `LIMIT 0` fallback.

Right now the union-all translator builds one CTE per input: the pivot input first, then each additional input. Each CTE goes through `Sql.CommonTableExpression` with only a name and a query, and each per-input select is added to the union list. There are three places that build select bodies. One is the final output select. The second is the empty-source fallback, whose projection has a `LIMIT 0` clause. The third is the mapped-column select for an input that has a source. All three pass `columnOrTableExpression:` and `clauses:` to `Sql.SelectBody`. The factory was reworked, and its parameters are now named `columns` and `selectBodyClauses`. I can see renames to the same parameter names being made in the joiner and aggregation translators.

The fix here is a direct rename of those arguments, keeping the values the same. I could switch to positional arguments, as the target translator does. But named arguments are clearer, and they guard against parameter reordering, so I'll keep them. For the CTEs, I pass `aas: true` explicitly. The reworked `CommonTableExpression` probably no longer assumes the `AS` keyword by default, and without it the emitted WITH clause could lose `AS`. That would be invalid, or at least a visible change in the output, for Snowflake.

Other translators that call `CommonTableExpression` still need a look to see whether they need the same flag. A test should render a union of two or more inputs and check three things: each CTE prints as `name AS (...)`, the projections and FROM clauses match the output from before the rework, and an input with no source still yields an empty select with `LIMIT 0`.